If the event generator's panel is shown while a run is in progress, the generator stops finding events. Its parameters get replaced and lose their connected channels, so events such as a falling crossing on ACC Z no longer turn up. Showing the panel should leave the configured parameters alone, and events should still be detected and reported correctly.

The handler that reacts to a chosen event definition always fills the description box and then replaces FilteredEventParams with a fresh list holding one FilterEventGeneratorParam with no CDP. Showing the panel selects the first param's definition again, so this path runs and discards the params' connected channels. I guard it: if there is at least one param and DFController.Get().MatchED on the first param's EventDef returns sourceED, I return after updating the description. Choosing a genuinely different definition still rebuilds the list, as it does now. Matching only the first param is enough because that is the one the panel reselects. An empty list falls through to the rebuild.

Separately, the multi-entry copy loop moves t1 to sourceCe.T2 but sets t2 to the event's mT2. rawData is sized to the cache entry, so the next request should end at ce.T2. Otherwise it asks for a different range than the buffer holds. The test should add a Tilt definition, start a run, show the generator mid-run and keep delivering blocks. It then asserts that ACC Z's single event lands at 534.